In the maze level, a soldier's light can be counted as killed more than once. Repeated hits through the part-based hit path keep adding to the kill count. Each soldier should count toward enemy_killed exactly once, whichever hit path reaches it, so the kill tally stays accurate.

Right now got_hitted checks is_hitted and so adds to game_status.enemy_killed only once. hit(int part_no) has no such guard. Every call while is_soldier is true prints, increments enemy_killed and turns off my_light again. A soldier hit on several parts, or hit repeatedly, therefore inflates the tally. A soldier reached by both paths is also counted twice.

I want hit to share the same is_hitted flag instead of adding a second flag of its own. One flag means the two paths guard each other, and the soldier is counted once no matter which path arrives first. I set is_hitted=true inside hit before incrementing. part_no stays unread.

I update both doc comments so they describe the shared guard. Whatever else checks is_hitted probably needs a look, since hit now sets it too.

A test should call hit several times, then got_hitted, and assert enemy_killed rose by exactly one. It should also try the reverse order.